The SDK's observer enums have been renamed. Access types now use names such as AT_MONITORING and AT_UNKNOWN, and label observers use enumLabelModuleObserverType.Label. This control still passes the old LMO_LABEL value when it registers its global label observers, so it no longer builds against the updated SDK. It needs to keep registering its label observers exactly as before, using the current enum members.

This control registers a CWLabelModuleObserver for each SDKComponentObserverDesc in two places. One is when a new element is added and a component manager already exists. The other is the initialisation loop over m_SDKComponentObserverList, which runs before OnInitialised. Both calls use enumSDKAccessType.AT_MONITORING and the "GLOBAL" scope, and both pass enumLabelModuleObserverType.LMO_LABEL. The SDK's label observer enum now uses Label, as the sibling controls show: they replace observer_LabelValue and Lbl_Observer_Text with Label. So LMO_LABEL most likely no longer exists in the SDK.

The fix is a straight rename at both call sites. The access type, scope, variable name, callback helper and id stay the same. I won't add a mapping layer or alias because the other controls are moving directly to the new names and nothing here needs the old ones. Other controls in the project also used the old access-type and attribute-observer names, so any file not yet covered still needs a grep for those identifiers. A compile against the new SDK is the main check. A useful test is one that confirms both the add-element path and the initialisation path register a label observer, and that the callback still reaches the right id.